The test helper `Ui.Click` only handles tool strip items. Tests that must press an ordinary button on the main window, such as the tree-view lock button, have to cast and click it by hand. Tests should press any clickable control of the main window the same way. Upcoming device-checking tests also need easy access to the main window's settings object.

Today `Ui.Click` runs inside `Do` and casts `Member(item)` straight to `ToolStripItem` before calling `PerformClick`. A plain WinForms `Button`, such as `btnLockTreeView`, would throw an invalid cast. That is why the tree-view tests call `((Button)Ui.Member("btnLockTreeView")).PerformClick()` inline. I'll let `Click` check whether the member is a `Button` and click it directly, and otherwise keep the existing `ToolStripItem` path. That way a wrong name or type still fails loudly through the cast. Then the tree tests can use `Ui.Click("btnLockTreeView")`.

I'm choosing to check against `Button` rather than `IButtonControl` or plain reflection. It keeps the change narrow and matches the controls the tests use now. I'm also adding a `Settings` shortcut to `Main.NorvoNia`, so the new check/uncheck tests can read the configuration without reaching through `Main` each time. A test should pin down that clicking the lock button through `Click` toggles drag-drop behaviour exactly as the inline cast did.